Three color-correction problems need fixing. Loading a correction file through the host command leaves the toolbar's color-correction button showing the old state. Saving a curves (.acv) or correction (.vcs) file to a locked or unwritable path should report failure instead of failing badly. A disposed filters panel still reacts when rendering starts or stops. Each needs a regression test.

For the curves save, the code calls File.WriteAllBytes directly. A read-only or locked target throws out of the save, so the command cannot return 0. I will catch the failure there and return false, and the .vcs path probably needs the same handling. For the load command (0x3040), the toolbar's btnCC keeps its old image, so the load path probably needs to tell the toolbar to refresh. The panels subscribe to Root.IsRenderingChanged, ImageEntry.ProcessingProgress and their manager's AdditionalSourcesChanged, and Dispose never removes them. A disposed panel stays alive through those static events and gets called. The clean fix is to unsubscribe in Dispose, not to guard every handler with IsDisposed. FiltersPanel probably needs the same Dispose handling as the DoF and glare panels.

In the tests, I stand in for a locked file by creating a folder at the target path, since that works reliably on every platform. Both 0x3050 saves, .acv and .vcs, must return 0. After loading a .vcs with MatrixEnabled set, btnCC's EnabledImages[0] must be the same object as icon 56. A FiltersPanel that is created and disposed must not throw when IsRendering is toggled on and off.